The test suites each work out for themselves where scene files live and how to boot the engine. Some join the build output directory with "scenes", others resolve paths from the test source file's directory. Nearly every engine test repeats the same two boot steps: run the app startup, then load boot.txt. Some tests also destroy the objects they created at the end, by hand. This makes the suites drift apart and lets a scene resolve from different places depending on the file. I want one shared way to boot and to find scenes, used the same way by every test class, including the engine tests.

Today the engine tests build scene paths with Path.Combine over AppContext.BaseDirectory and a "scenes" folder, both in their Load helper and inline for em0010.txt. Every test that needs the game running calls app.Startup.Main with an empty array and then loads boot.txt from the base directory. The combat, story and presentation tests carry their own private Scene helper based on CallerFilePath, which points at the source tree rather than the build output. The traversal tests wrap StartTests.Run in their own Run helper. So there are at least two notions of where "scenes" lives, and the boot pair is copied into almost every test.

The root need is one place that owns both decisions. The test support class already exists as StartTests, since the traversal tests call StartTests.Run, so I'll put a Boot method and a Scene resolver there. Run variants can sit next to them: one for running the program in-process with scene arguments, one for running without a saves directory being left behind. Then each test class calls these instead of its own copy. I'd rather centralise than pick one of the existing private Scene helpers and copy it around. Either base might be the right one, but the choice should be made once. Every suite then resolves the same file to the same place.

In this file, that means Load and the em0010.txt lookups go through StartTests.Scene. The four boot pairs collapse into StartTests.Boot. The System.IO import is no longer needed, because nothing here touches Path any more. I also want to drop the trailing GameObject.destroy calls: the one after the motion layer assertions, the one after the vision beacon check, and the loop over zone, walker and the collisions object. Cleanup by hand at the end of a test is fragile: if an assertion fails first, it never runs anyway. Before removing it, though, I need to look at whether those tests start from a freshly booted or isolated world, like the ones guarded by Isolated.Elsewhere. If they don't, leftover objects could leak into later tests, and the destroy calls would have to stay.

There are edge cases to watch. One combat test still calls app.Startup.Main directly and loads enemyworld.txt rather than boot.txt, so it must not be turned into Boot; only its scene paths change. The story helper loads several scenes in order after booting, and that order must be kept. Also, whichever directory Scene resolves against has to actually contain every scene file the tests name. That includes files that previously only existed next to the sources, such as combat-input.txt, grapple.txt and em6100.txt, so the project's copy-to-output setup probably needs a look.

No new test is needed for the helpers themselves. The existing suites pin the behaviour down: the motion frame and layer checks, the em0010 player/enemy lookups by name, the hinge door joint, the traversal camera positions and the combat damage flow should all pass unchanged. If any scene fails to resolve, those tests will fail loudly at load time.